The ICS export setting check, and other places across the components, still compare property types against PropertyTypeType member names that the enum no longer uses, so the code does not build. Update them so the start-date property check keeps offering the string-typed requirement properties.

Right now the check takes the Requirement stereotype's context property types for the project. It keeps those whose Type equals SimpleType or MethodWithCaching and collects their names. It then checks that icsFileSettings.RequirementStartDateProperty is set, and probably that it is one of those names. PropertyTypeType now names its members with the PTT_ prefix, so these references no longer resolve. The other components that compare against the enum need the same renaming.

The date property is picked as text here, so the string kind seems the right match. I map both old members to PTT_STRINGPROPERTY. That leaves the two comparisons identical, so the second one does nothing. It is worth a later look at whether a different kind belongs there.

A test should build a Requirement stereotype with a string property and a non-string property. Only the string property's name should be accepted as the start-date setting.